The banner-scaling code in Plashka_Controller, and similar spots elsewhere in the project, carry redundant explicit casts. They add noise, draw analyzer warnings and make the arithmetic harder to read. The casts should go, and the banner scale must come out exactly as it does today.

Today Chislit_W divides Size_Now_Banner.x by DisplayMetricsAndroid.HeightPixels, cast to float, then multiplies by Camera.main.pixelHeight, also cast to float. Chislit_H does the same with .y, WidthPixels and pixelWidth. The result scales the Plashka RectTransform using VirabnieniyeW/H plus 0.1. Size_Now_Banner is probably a Vector2, so its components are floats. Because / and * associate left to right, the first operand is already a float and promotes each int that follows. The casts therefore change nothing, and the comment's worked example of 2.1 still holds. This is part of a wider sweep that drops similar casts in other classes.

The one real risk is integer division. If Size_Now_Banner were ever an integer type, or if the expression were reordered so that two ints divide first, the result would silently truncate. So I keep the operand order and still need to check the declared type of Size_Now_Banner before relying on this. A test should pin the scale for the commented case: a banner 640 wide, display height 1280 and camera height 1280 should give 2.1. It should also check a non-divisible pair, to prove no truncation occurs.